Text annotations are not drawn on the viewer. A text mark's background, border, callout and text produce no visible elements, while other mark types such as ellipses, points, lines and rectangles are being given real rendering. Text marks should be drawn the same way: a background rectangle when the mark has a background colour or border, its callout as a wedge or a leader line, and its text in the mark's colour, all placed at the current zoom and orientation. Until then, text annotations are invisible to users even though they exist in the document.

ArtTextView derives from MarkOverlay but has no BuildElements of its own, so a text mark contributes no elements to the canvas. The file already has most of the pieces. ArrangeTextElement sizes, orients and positions a TextBlock for a given ImGearARTText and ArtPlacement. DrawShape takes a Canvas and a Shape. The base class is gaining ApplyBorder, ApplyStroke and ToDevicePoints. What is missing is the method that assembles these pieces into the element list. ArrangeTextElement and the nested CanvasBounds also call placement members through names that are unclear (Ⴍ and Ⴅ). The surrounding code now calls them as GetOrientation, ToDevice and ToImage, so I need to rename those call sites to match.

The plan for BuildElements has three steps. First, when BackgroundColor or Border is set, add a rectangle from RectangleVisualBuilder.CreateSimpleRectangle at the device-placed Bounds, using BackgroundOpacity, and apply the border to it. Second, when Callout is set, compute the tip as Callout.X and Callout.Y relative to the top-left of Bounds, get handle points from ShapeHelpers.GetHandlePoints, and convert everything to device space in one ToDevicePoints call. Third, create a wrapping TextBlock with a foreground built from Opacity and Color, arrange it with ArrangeTextElement, and add it last so it sits above the background and callout.

There are two callout styles. A Wedge becomes a filled triangle made from the second handle, the tip and the third handle, filled with the background opacity and colour through PolygonRenderer.CreatePolygon. Any other type becomes a Line from the first handle to the tip. Both are then passed to the existing DrawShape, which probably outlines the shape and adds it. DrawShape expects a canvas, but this path collects elements into a list rather than drawing onto a canvas. So I keep the list in a calloutElements field and pass null for the canvas. The small helpers that DrawShape relies on then build the Polyline outline, apply the callout pen, and add the shape to that list. Their names are unclear, but keeping DrawShape's signature avoids rewriting its geometry logic. I need to check that nothing inside DrawShape uses the canvas argument, because passing null would break that.

For the callout pen, I use Callout.Line if it is set, otherwise Border, otherwise a 1-unit border in the text colour. That way a leader line is never left without a stroke. The wedge is added to the list before DrawShape, and the plain line is not. I have to confirm that DrawShape adds the line itself through the list helper. Otherwise the line would be missing, or the wedge would appear twice.

Edge cases to handle:
- A mark that has a border but no background colour should still get a rectangle. CreateSimpleRectangle has to accept a null colour for this to work.
- A tip that falls inside Bounds needs GetHandlePoints to return sensible points.
- Rotated placements go through ArrangeTextElement's existing keepSize logic, which should behave the same after the rename.

A test should render a text mark with and without a background, with no border, with a border, and with each callout type. It should assert the element count and the stacking order (background, then callout, then the outline or line, then the text). It should check that the callout tip lands at the device-placed point under a non-identity zoom. It should also confirm that CanvasBounds still maps the TextBlock back to image coordinates through ToImage.